Absolute seeking in the embedded media player is unreliable. Sometimes the displayed position jumps to the requested point but playback stays where it was, and in some sessions absolute seeks can stop reaching the player at all. The cause is the buffering that holds a seek until the player announces it has started. What is wanted is simple: an absolute seek goes to the player when it is asked for, and the stored position changes only if that command was actually sent.

Today `SetSeek` does not send an absolute seek while `_pendingSeek` is anything other than -1. It stores the value and writes it into `_position`. `OnOutput` sends that stored value once it sees a line starting with "Starting playback", then sets `_pendingSeek` to -1. The start routine sets `_pendingSeek = -2`, but only after `BeginOutputReadLine()` and before `_process = p`. If the output handler sees "Starting playback" early, it sets -1 and the start routine then overwrites it with -2. From then on every absolute seek is only recorded and never sent. If the player never prints that exact line, the result is the same. Also, a send fired from `OnOutput` before `_process` is assigned probably goes nowhere.

I could reorder the assignments and switch from `SyncLock Me` to the existing `_lock`. That would still leave seeking dependent on matching a console string, across two threads. I would rather remove the deferral entirely. An absolute seek calls `SendCommand("seek {0} 2")` directly and sets `_position` only when that call returns True. The trade-off is that a seek asked for before the player is ready may be dropped. I accept that over a state that can stay stuck. Callers that seek immediately after starting playback probably need a look.

The relative path (`seek … 1` with the invariant-culture percentage) and the `ANS_TIME_POSITION=` parsing stay as they are. Tests should check three things: an absolute seek on a running player sends "seek N 2" and updates `_position`; a failed send leaves `_position` unchanged; and seeks keep working whether or not a "Starting playback" line arrives.